In the CloneDisplay v51 profile editor, saving the settings turns every non-ASCII character in the tunnel server name into '?'. A name with umlauts or other accented letters is therefore lost. The saved XML should keep the name exactly as it was entered.

Right now STClientSettings is serialized through a text writer into a memory stream. The stream's bytes are then turned back into a string with Encoding.ASCII.GetString and passed to XElement.Parse. The writer's default encoding is UTF-8, so a character such as 'ü' is written as a multi-byte sequence. ASCII decoding cannot map those bytes and replaces them with '?', which corrupts the tunnel server name in the resulting XElement. The fix is to decode with Encoding.UTF8 so the decoding matches how the bytes were written. I am not changing the writer or switching to a StringWriter, because that would also change the declared encoding in the XML and I don't need that.

Plain ASCII names come out the same either way. One thing still needs a look: UTF8.GetString keeps a byte-order mark as U+FEFF if the writer emits one, and XElement.Parse may not accept that. I also want to check whether other versions decode the same way. A test should round-trip a tunnel server name with non-ASCII characters and check that it stays intact.